The game scripts cannot be built together into one assembly. Several behaviours, including audiomanager, globalvars and bullethit, are declared in more than one source file with overlapping members and different defaults. I want each behaviour defined once, with one set of fields and methods, so the project compiles and can run under the new test setup. That setup builds a ROOT object with the shared state and sound components plus an SFX channel.

This large file holds many small MonoBehaviour classes. Its audiomanager repeats a lot of what the dedicated audiomanager file declares: the SFXCHANNEL source, the clip fields and their play methods, the lazer random-choice counters, and a Start that only looks up the "SFX" AudioSource. Its bullethit class also probably exists elsewhere, and globalvars is split the same way. Two full declarations of one class name cannot compile. Deleting either copy outright would lose members the other lacks, so I make both declarations partial and give each member exactly one home. This file keeps the public clip fields, PLAY20 and the other play methods, and SFXCHANNEL. The dedicated file keeps randomLAZERMAX = 5 and the hit-count field, which carry the documented ranges. Here those fields were public ints with no initializer.

I drop this file's Start because it only did the SFX lookup. A second Start in the same partial class would clash, and the other half probably has its own, which I still need to check. I also drop the duplicate bullethit. The tests should build ROOT with globalvars and audiomanager plus the SFX object, step a few frames, and check that nothing is logged as an error. They should also confirm that the sound methods play on the SFX channel.